A service registered only under a name of its own, such as the authorization server's JSON serializer, cannot be found when asked for by that name. The lookup only counts a registration named after the interface, so it takes the convention path instead. Named registrations that come without a lifetime manager are also silently dropped. Both should work, so that resolving by a given name returns what was registered under it.

Today the generic and Type-based registration helpers register under a name only when a lifetime manager is also given, so a named registration with a null lifetime manager does nothing. The lookup path asks `container.IsRegistered(interfaceType, interfaceType.Name)` even when the caller passes `registrationName`. A registration under any other name therefore never counts, and the convention path runs instead. I'll make a non-empty name enough to register and pass the possibly null lifetime manager through to `RegisterType`. Unity probably treats null as its default lifetime, but that needs a check. The lookup should test the requested `registrationName` when one is given, and fall back to the interface's simple name otherwise. I prefer this to registering every service a second time under the interface name, because callers already say which name they want.

The unnamed case stays as it is: a Type registration with neither name nor lifetime manager still registers nothing. The same lookup fix goes into one sibling helper, and the caching of the default container into two, so run-time registrations persist across fallback calls. A test should register an instance of `ISerializer` under "JsonStringSerializer" and assert that `ServiceLocator.Resolve<ISerializer>("JsonStringSerializer")` returns the same object.